The per-frame update in PointFollowingPlanetCameraTravelling is hard to read and maintain. Its locals carry placeholder names like num, vector through vector5 and position2, so it is hard to tell the target, the camera, the goal and the look-at point apart. In the gizmo drawing, a colour variable called blue later holds magenta. Anyone tuning the height factors or smoothing times has to trace each value by hand. I want this code to say what each value means, matching the naming used in the sibling camera-travelling classes. The camera's movement, look-at, up vector and gizmos must behave exactly as they do now.

The update already has comments that explain the intent. The path progress is not clamped and runs past 1 once the path ends. Positions are handled in planet-local space, so scaling a vector changes height above the centre. The look-at point switches to finalLookAtTarget with the focusing smooth time once the path is done. The code under those comments does not match their clarity. I have to keep a mental table of which vectorN is the target's local position and which is the camera's. For example, vector2 is the camera's local position, read before SmoothDamp moves the camera, and it also supplies the up direction. That last detail is easy to get wrong in any future edit.

The fix is a pure rename with a few small tidy-ups, with no change in behaviour. The names are pathProgress, targetPosition, targetLocalPosition, cameraLocalPosition, goalLocalPosition, newLocalPosition and lookAtGoal. Each of the local-space names says both what the value is and which space it is in. The local/world distinction is the main thing a reader needs here. I am also doing the same sweep in ToTransformPlanetCameraTravelling and QBezierPlanetCameraTravelling. Those get names like t, alpha, radius, linearPosition and midPoint, and the three files should read consistently.

There are a few places where I could go further than renaming. The local called transform shadows the component's own transform property, which is confusing. It is only used once to get a position, so I read targetPath.targetToMove.transform.position straight into targetPosition and drop the local. The goal vector starts at default(Vector3), which is redundant because both branches of the keepGameplayCameraHeight test assign it. C# definite assignment allows a plain declaration here. In OnDrawGizmos, the Color is set to default and then immediately to Color.blue, so that collapses to one line. The variable is renamed to gizmoColor because it later holds magenta. I am not reordering any statements or merging any computations beyond these.

The main edge case is evaluation order. The up vector must still come from the camera's local position taken before the new position is written. If I recomputed it from cameraTransform after the assignment, the result would differ by one frame of smoothing. Keeping cameraLocalPosition as a single value computed once, at the same point as before, keeps that behaviour. The look-at goal stays exactly as it is. It still uses the world-space targetPosition multiplied by getLookAtHF(pathProgress) while travelling. Whether that scaling should happen in planet-local space is a separate question, and this refactor should not change it. The gizmo fields __gizmos_cameraPositionToTarget_lp and __gizmos_targetToLookAt keep their names, because other code may rely on them. They keep receiving the same values.

Nothing outside this method and OnDrawGizmos should need changes, since only locals are renamed. Still, I need to check that no subclass or inspector depends on anything I touch. The fields smoothDampVelocity_position, smoothDampVelocity_lookAtPosition and smoothDampVelocity_UpVector are passed by ref exactly as before, so the damping state carries over between frames unchanged.

A test should pin down that the output is the same. With a fixed planet transform, target path, duration and a controlled Time.time, it should run a sequence of updates with keepGameplayCameraHeight both true and false. The camera position, rotation and currentLookingAtTargetPosition should match the old results to floating-point precision. It should also cover a frame after the path is completed, so the focusing branch and finalLookAtTarget are exercised. The gizmo values should match as well.